The Stripe webhook outcome record labels its fields in ways that mislead. The field it calls an order number actually holds the client reference id from the event. Its currency is the raw alpha-3 code, while the rest of the plug-in and the panel deal in ISO 4217 numeric codes. The outcome should carry what the event really contains, in the numeric form the panel uses. It should also be easy to build when most fields are absent.

Today StripeWebhookOutcome takes Verdict, Kind, EventId, SessionId, PaymentIntentId, OrderNumber, AmountMinor and Currency, all as required positional parameters. The doc comment describes Currency as "ISO 4217 alpha-3 as sent". Elsewhere the plug-in speaks numeric: AcceptsCurrency is asked about "840", and the charge mapper passes money.CurrencyNumeric. So an alpha-3 code on the outcome is the odd one out. OrderNumber also suggests a panel-side value, but what the reader can pull from the event is Stripe's client reference id. I am renaming that field to ClientReferenceId and replacing Currency with a numeric code looked up from the alpha-3 code that was sent. The new name, MaskingCurrencyNumeric, is unclear apart from its numeric meaning, so the doc comment has to say exactly what it holds.

I am also giving every field after Kind a null default. That way the reader, and Refused (which the endpoint logs on a bad signature), no longer have to spell out six nulls. Refused keeps its explicit named nulls, now under the new names. Every caller that uses the old names, probably the event reader and its tests, has to be updated. Tests should pin two things. A known alpha-3 code maps to its numeric code. An unknown or missing currency leaves the field null.